When an inventory adjustment is made without the CheckBox2 option checked, the exit record for the part is never written to tblSalidas_salas. The guide and destination are lost. The adjustment should always record that exit, so parts taken out during an inventory can be traced.

When CheckBox2 is unchecked, frmAjusteInv builds an insert into tblSalidas_salas by concatenating values. The column list includes motivo and then idsolicitud. The values list passes an empty string for motivo and then a bare ",," with nothing in the idsolicitud slot. That is invalid SQL, so the statement fails inside pfExecQuery and no exit row is stored. The form then closes as if all went well. Whatever else the adjustment updates, such as estado_ref on the part, can succeed while the exit record is missing.

The smallest fix is to fill the empty slot with 0 for idsolicitud, because an adjustment has no request behind it. I could rework the statement into a parameterized query, but that is a larger rewrite than this bug needs. Whether 0 is acceptable depends on how idsolicitud is defined and whether it carries a foreign key, and that still needs a look. The test should run a "SALIDA" adjustment with a guide and assert that the part's estado_ref becomes 6 and that tblSalidas_salas holds that guide for the part. It should also keep the existing "BAJA" case passing in the same loop.